The check report mode view model still refers to BomCheckSettings through the old Melnotro.GarneZa.Validation namespace. The validation types are moving to Melnotro.ActiveBOM.Validation, so this file needs to point at the new home and keep building.

Today CheckReportModeViewModel imports Melnotro.GarneZa.Validation. Its private constructor also spells out the full name Melnotro.GarneZa.Validation.BomCheckSettings, probably to avoid a clash with a similarly named type reachable through Melnotro.BOM.Validation. BomCheckSettings is now declared in Melnotro.ActiveBOM.Validation as a sealed class implementing IBomCheckSettings. Both references therefore have to follow it, or the file stops compiling. I'm keeping the fully qualified form in the constructor rather than shortening it. That way the disambiguation stays explicit and the change stays small.

The class's own namespace, Melnotro.GarneZa.Server.ViewModels.Checking, is left alone for now. The sibling CheckSettingsViewModel does the same: it swaps its imports to Melnotro.ActiveBOM.* but keeps its declared namespace. The Settings property and the ReportNoReport list need no change. Nothing changes in behaviour, so a build plus the existing checking view model tests should be enough. Any remaining Melnotro.GarneZa.Validation usings elsewhere still need a look.